Two property views in the toolbox show stale or wrong data. In the cost parameter manager (FZZJCS), a value that contains a colon, such as a mortar ratio "1:2 水泥砂浆", does not come back intact after it is written to the object and the dialog is reopened. Its "刷新数据" button should also show what the drawing holds now, including edits made to the XData since the dialog opened. Separately, the quantity properties shown in the properties palette should use the component library and component name of the object's own drawing. These fields must be reliable.

Both problems are about reading data back, not writing it, so I want tests that write through the normal path and then read it again. The cost parameter dialog stores its fields on the entity as XData under the FZZJCS application, as a JSON-like string in a 1000 group. A name like "1:2 水泥砂浆" is realistic for mortar mixes. My guess is that somewhere on the read side the text is cut at a colon, probably by a key:value split, so the value comes back truncated or lands under the wrong key. I still need to look at the parser to be sure. The test should not care how the parsing is done. It only checks that the grid's "名称" cell shows the full string on the second open.

The refresh button is the second half of the same check. While the dialog is open, I rewrite object 203's XData directly in a transaction to {"名称":"M5 砂浆"}, click "刷新数据", and read the cell again. If refresh only redraws the grid from data the form already loaded, the cell keeps the old name, and the test catches that. Doing the edit from inside the dialog callback matters. Reopening the dialog would hide the problem, because a fresh open would read the new XData anyway.

For the palette, the library lives in an XRECORD under the CadQuantityTakeoffToolbox.ComponentLibrary dictionary. The record is a flat run of 1000 strings in pairs: Feature, Unit and Price, each followed by its value. I seed 平整场地 with 三类土, m2 and 4.5, turn the BMAP switch on, and expect PropertiesPalette.RowsFor on object 203 to give 特征, 单位 and 单价 with those values. The case that matters more is a second drawing opened from the same sample but with the component name changed to 挖一般土方. Its object 203 has the same handle as the first one. If the palette looks things up through the active document, or keeps a cache keyed by handle, it would report the first drawing's component. So I assert that the other drawing's 构件名称 row says 挖一般土方. Whatever the lookup does, it has to start from the object's own database.

The BMAP switch is a global toggle behind a dialog, so the test has to turn it off again in a finally block. Otherwise the palette stays on for later tests and they may depend on run order. I register the handler a second time on the same Ui for the closing run.

These tests only prove the two views read correctly. The fix itself probably belongs in the XData reader for the cost parameters and in the palette's library lookup. I will check both once the tests fail the way I expect.